The locker return flow no longer builds. Its call that creates the tool-issue session summary still passes arguments by parameter names the session summary factory no longer uses. It needs to compile again and show the same summary screen as before: same status text and colour, scan handling, receipt printing and close-out.

Right now the return flow calls SessionSummaryFactory.CreateToolIssueSessionSummaryVM with named arguments: couldRequireOutOfBox, userCanOptOutOfOutOfBox, includeTransactionCloseOut, scanAction, userStatusText and userStatusBackground. The factory's parameters appear to have been renamed. The issue flow now passes scanCallback, customText and customTextBackground, and the drop-off call uses timeoutSeconds and callback. So the old names here probably no longer resolve, and that breaks the build. I could switch to the new names, but I'd rather pass these trailing values by position. Then this call stops breaking whenever the factory renames a parameter, which has clearly just happened.

Passing by position means I depend on parameter order instead. Before changing the call, I need to confirm in the factory that the three booleans come next, in the order out-of-box required, opt-out and close-out. The scan callback, status text and status brush must follow in that order. That matters most for false, false, true, because a swap there still compiles. A test, or at least a manual run, should confirm that a return summary still shows the warning brush and status text, runs the scan callback, and does not offer out-of-box.